The form WARPOCZ_GRUMROKSLSKPL in Infra.KP.Ogolne no longer builds. Its using directive treats CtrlKPZATR_LIMITYABS, which is a class, as if it were a namespace, and the name KomunikatyGARMETOR resolves ambiguously. The file should compile again with the same references and behaviour as before.

Today the file imports Infra.KP.Kadry.KPZATR.CtrlKPZATR_LIMITYABS with a plain using directive. CtrlKPZATR_LIMITYABS is a class deriving from CtrlOknoWybranaOsobaXKOP, so that directive cannot work. What the form needs are that class's static or nested members, and the way to bring those in is `using static`. The file also imports Infra.GarmeTor.XKP and Infra.GarmeTor, and other code probably brings in further things called KomunikatyGARMETOR. That makes a bare KomunikatyGARMETOR ambiguous. I could qualify every use in the form, but related files in KPZATR and KPEKP settle the same clash with a namespace-scoped alias, KomunikatyGARMETOR = Infra.GarmeTor.XKP.KomunikatyGARMETOR, placed inside the namespace block. I will follow that pattern so all the files stay consistent.

Because the alias is declared inside the namespace, it takes precedence over the outer using directives. A file-level alias would not do that reliably. I still need to check whether the form refers to a KomunikatyGARMETOR anywhere that is meant to be a different type. The test is simply that the project builds and the form behaves exactly as it did, with no change in logic.